When the journey component loads a new journal element, the list of available layouts can still hold the previous element's layouts. This happens when the lookup fails, returns nothing, or returns an element without layout types. In those cases the user would see and choose layouts that do not belong to the element on screen. The list should always match the element currently loaded, and be empty when that element has no layouts.

The load method calls SearchApi.GetJournalElement. On a failed response, a missing body or an empty Values list, it resets Element to an empty instance and exits early. AvailableLayouts is never touched on that path. On success, AvailableLayouts is cleared and refilled only inside the check that Element.CompressedLayoutsInfo.LayoutTypes is non-null. So an element without layout types, or any failed lookup, keeps whatever layouts the previous element left behind. The comment even documents that behaviour, so I'll reword it to say the list stays empty.

The simplest fix is to clear AvailableLayouts once, right after the API call and before the early-return branch. That covers both the failure path and the no-layout-types path. I could instead clear it in the failure branch and add an else to the layout-types check, but one clear up front is harder to get wrong. The existing Clear inside the if becomes redundant but harmless, so I'll leave it alone. Tests should load an element that has layouts, then load one that fails or lacks LayoutTypes, and assert that AvailableLayouts is empty.